When no annotation file exists yet, or its root isn't an annotations element, the fresh local annotations document has no feedback section. Feedback written offline in that state is silently lost until the document is reloaded from a file. Feedback should be kept in that case too.

LocalAnnotations falls back to the EmptyXml template when there is no source file or its root is not an annotations element. That template has user-notes, user-bookmarks and user-xfdf sections but no user-feedback. The template's doc comment itself admits that feedback written into the fresh document is dropped until the root is reloaded from a file. The cause is simply the missing section in the template. Adding an empty user-feedback element to the template fixes it at the source. I prefer this to having the feedback writer create the element lazily, because the other sections already rely on the template supplying them.

I will update the doc comment to match. The feedback write path probably looks the element up and skips writing when it is absent; that still needs a check to confirm nothing else depends on its absence. A test should start with no annotation file, record feedback offline, and confirm it is present in the saved or pending XML. It should do the same for a file whose root is not annotations.